When the joint that should be the main central wire sits at the first position in the current joint list, the BOM does not keep it as main. A later joint matching the same conditions is chosen instead. The first qualifying joint, including the one at index 0, must be kept.

The loop over CurrntJoint uses MainRow == 0 as its signal that no main row is chosen yet. It sets MainRow = i when iNumber equals one of m1 through m4, or when cir_no contains HarnessAppSettings.SldChar. The trouble is that 0 is also a valid index. If the first joint qualifies, MainRow becomes 0, but the next iteration still reads that as "unset", so any later qualifying joint replaces it. The intended rule is that the first match wins, and that breaks only when the match is at index 0. It also depends on MainRow being 0 when the loop starts, which is probably set somewhere above and still needs a look.

I'll keep a separate local boolean, mainSet, that records whether a match has been taken, and I'll test it in both conditions instead of comparing MainRow to 0. I could use a sentinel such as -1 instead. But MainRow is read elsewhere, and if nothing matches it probably relies on defaulting to 0, so a local flag keeps that default unchanged. The m1 to m4 check still comes before the SldChar check within one joint.

A test should cover three cases: a qualifying joint at index 0 followed by another qualifying joint, where MainRow must stay 0; a first match at a later index, where that index is kept; and no match at all, where MainRow stays 0.